The sign-in view still reaches the network layer through fully qualified `netlogic.` names, while the newer views call `NetLogicManager` and `CommonNetLogic` directly. The sign-in code should use the same unqualified style, and the daily and make-up sign-in requests must keep working as before.

SignInObj sends two requests through CommonNetLogic's ReqCommonInt: "signInAward" for today's sign-in and "fillSignIn" for a make-up sign-in. Both calls write out netlogic.NetLogicManager and netlogic.CommonNetLogic. The new views call NetLogicManager.Instance.GetNetLogic<CommonNetLogic>() and GetNetLogic<FightNetLogic>() with no prefix, and they have no `using netlogic;` at the top. That suggests these types are now reachable without the namespace. A `netlogic.` prefix that no longer exists would break the build, so I am dropping the prefix here rather than adding a using directive.

The request keys and the value 1 stay exactly the same, and so does the local handling that sets canSignIn to false. Only the way the names are resolved changes. I still need to confirm in the project where NetLogicManager and CommonNetLogic now live, and look for other `netlogic.` qualifiers elsewhere. There is no behaviour to test beyond a clean compile and the same two requests reaching the server.